The registration review view no longer builds. Its edit and navigate permission checks refer to per-permission selectors that don't exist, so the project fails to compile. It should build again, with opening for edit and navigating gated by the same permission and supervisor flags as before.

CanOpenForEdit and CanNavigateReg both call PermissionUI.HasDirectOrSupervisor with the current Permission and two selectors each. Those selectors are CanEdit/RequiresSupervisorEdit and CanNavigate/RequiresSupervisorNavigate, and none of the four exists in this class, so compilation fails. I'll define each one as a small private static method that takes a PermissionRecord and returns the matching flag: CanEdit, RequireSupervisorEdit, CanNavigate or RequireSupervisorNavigate. That way the two properties stay exactly as written. I could pass inline lambdas instead, but named method groups keep the call sites readable and match how the properties already read.

The record's flag names are singular ("Require") while the selectors say "Requires", so I need to map each one carefully. I should check that HasDirectOrSupervisor handles a null Permission itself, because these selectors dereference the record without checking. A test should cover the four flag combinations for each action: a direct grant allows it, the supervisor flag routes it through supervisor approval, and neither flag denies it.